When the installation folder path ends with a directory separator, such as C:\App\, the backup is placed inside the installation folder instead of next to it. Backup should always go to a sibling folder like C:\App_backup, and restoring a backup should find that same folder.

Right now BackupCurrentInstallation builds the target by appending BackupSuffix straight onto installationFolder. For C:\App that gives C:\App_backup, which is what the comment promises. For C:\App\ it gives C:\App\_backup, a child of the folder being backed up. The Directory.Move that the comment mentions would then try to move a directory into itself, which probably fails. I will strip trailing separators before appending. I'm using TrimEnd with both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar rather than Path.GetFullPath or a Path.Combine variant, because it is the smallest change that keeps the sibling naming and covers both slash styles. A bare root like C:\ would trim down to C:, and that edge case still needs a look.

RollbackService.RestoreBackup builds the backup path in the same way with a literal "_backup", so it has to trim the same way. Otherwise backup and restore would look in different places. Tests should check that inputs with and without a trailing separator, and with the alternate separator, resolve to the same sibling path in both services.